The card's network system does not yet follow whether the card is searching for a network. Today it tracks service, PLMN, the PLMN selection mode and preferred networks, but not this searching state. The searching state should be tracked too, so that it is kept current like the other network information.

The network system builds its agents in the constructor: AgentPLMN, AgentPLMNSelectionMode and AgentPrefNetworks are fed their data objects and, where needed, myCard. Later, in the startup block that also starts myAgentSignal and myAgentPLMNSelectionMode and registers myAgentAttach, some of these agents are started with ct. Nothing yet follows the searching state. I am adding an AgentSearching field, building it next to the other agents from myServiceData, myPLMNSelectionData and myCard, and starting it with ct after myAgentAttach.Register(). I am not folding this into AgentPLMNSelectionMode. The searching state probably depends on both service and selection data, so a separate agent keeps each concern apart.

AgentSearching still has to be written in its own file, with a constructor and Start(ct) that match these calls. I also need to check how it publishes its result through the data objects. A test should pin down that the agent is constructed once and started only on the same path as the signal and selection-mode agents.